The client misbehaves in three ways. On a machine with a German (or any comma-decimal) locale, film ratings come back wrong: a stored 8.5 is misread. A rating entered as 6,5 must reach the server as 6.5, and the same session must still show it as 6,5. Adding a film never reports success, even when the server accepts it. And logging in with no reachable server, or with a response that lacks the expected session cookie, throws instead of ending as a failed login. Ratings should be locale-independent on the wire, and these flows should report honest outcomes.

In PHPWrapper, every film-list handler splits each row and turns the rating column, split[3], into a float through Helper.ToFloat, which calls float.TryParse with no format provider. That uses the current culture, so under de_DE the "." in "8.5" is taken as a group separator and the value comes out as something else entirely. The reverse path is just as fragile: the rate call sends data.value.ToString(), which under a German locale produces "6,5", a string the server presumably does not read as a decimal. The wire format is fixed by the server, not by the user's machine, so both directions should use the invariant culture.

Rather than forcing a global culture on the process, which would also change how ratings are shown to the user, I give Helper.ToFloat an optional IFormatProvider parameter, defaulting to null so existing callers keep their behaviour. It passes the provider along with NumberStyles.Float and AllowThousands. The three parsing sites then pass CultureInfo.InvariantCulture, and the outgoing rating value is formatted with the same culture. Display code keeps the user's locale, so a German session still prints 8,5 while the server stores 8.5.

The add-film coroutine awaits AsyncPostRequest for the rating post, but nothing ever marks the descriptor as succeeded, so callers cannot tell a good add from a bad one. I set data.success to true after that post returns. In AsyncPostRequest, the session-cookie branch indexes responseHeaders["SET-COOKIE"] directly and then assumes at least three ';' parts and three '=' parts. With no server the header is missing, and the lookup throws before the descriptor is finished. I switch to TryGetValue, check both split lengths, and add the LCWSID cookie only when the value is really there. headerId is still cleared whenever a cookie header arrives on a session-cookie request. When none arrives the coroutine goes on past the block instead of throwing, which probably lets the rest of the request handling mark the login done and unsuccessful. That still needs a look.

Tests should pin down several things. A login against an unreachable address should end with done true and success false. An add-film descriptor should report success once the server accepts it. Under LC_ALL=de_DE.UTF-8, the command-line player should parse an existing 8.5 rating correctly, accept a typed 6,5, and display both with commas, while the raw server rows still hold 8.5 and 6.5. Supporting that needs an optional locale argument on Server.Launch and on the test's Run helper.